When the web client is deployed at a site's root instead of under a virtual directory, the message box dialog probably opens the wrong address. The dialog page should always resolve to a path on the same site. We also need a test that runs the client at the root, because today every test deploys it under /WebClient.

All existing message box tests run in the "web" collection, whose WebHost always creates the application at "/WebClient". That means nothing exercises the root deployment. My guess is that the dialog URL joins the application path with "/MsgBox/". At the root that would give "//MsgBox/…", which the browser reads as a different host. The message box code still needs a look to confirm this and fix it. To cover this case I am letting WebHost take a virtual path through a protected constructor, keeping the default at "/WebClient", and unsealing it. A RootWebHost subclass passes "/", and a separate "root" collection gives it its own application domain. Adding a parameter to the existing fixture would not work, because xUnit fixtures need a parameterless constructor.

The test needs a new step, ShowNotFound, which shows an ExplorerException built from ItemExCode.ITEM_NOT_FOUND. The test checks that the response contains showModalDialog("/MsgBox/?msg=13006&. That pins down a single leading slash for a root-relative path, and it also shows the numeric message code is passed through.